When the document selection dialog opens for an existing document, that document should already be selected in the dossier tree, and the folders above it should be expanded so the user can see it. Folders that do not lead to the document should stay closed, so the tree is not cluttered with unrelated open branches. If the document cannot be found in the tree, the dialog should still open normally with nothing preselected.

Right now, just before showing the dialog, the preselection hands `DocumentId.Value` to `viewModel.DossierTree.SelectDocument`. The tree therefore picks the item by id, and I have no control over which folders it opens along the way. I want to walk the tree myself and match on the document's path instead. `DocumentPath` is already what identifies the file on disk, and the confirm handler further down also works with paths.

The plan is a small recursive search over `tree.Items`. A `DocumentTreeViewItemModel` matches when its `Document.Uri.LocalPath` equals the path. A folder is only entered when the path starts with `Folder.Uri.LocalPath`. Once the item is found, I walk `Parent` upward setting `IsExpanded`, then set both `tree.SelectedItem` and the item's `IsSelected`.

Comparisons ignore case, because the confirm handler lowercases paths before matching and stored paths may differ in case. The prefix test can also enter a sibling whose name merely shares a prefix, such as `B` against `BC`. That costs only a little extra searching, because a hit still needs an exact path match. When nothing matches, the method returns without selecting anything. Two things need a look. First, `documentPath` must be non-null wherever the existing guard lets us in, or `StartsWith` will throw. Second, folder children must already be populated in `Items` before expansion, or the search will miss documents in folders that are not yet loaded.

An unqualified `DocumentTreeViewItemModel` is probably ambiguous here. I qualify it as `BRANODEX.File.DocumentTreeViewItemModel` both in the new search and in the confirm handler's cast.

Tests should cover four cases. A nested document ends up selected with its ancestors expanded and sibling folders collapsed. A path that differs only in case still matches. A prefix-sharing sibling folder does not cause a wrong match. A missing path leaves the selection empty and the dialog still shows.